In the Olivia transmit path, the local that holds a symbol's position inside the sample buffer is called `start2`. The name says nothing about what it is, and the trimming comment refers to it. It should get a descriptive name so the buffer arithmetic reads clearly, with behaviour unchanged.

In OliviaTxSource, each burst is placed by taking the symbol's absolute sample position `start` and subtracting `_bufferStart`. The result, `start2`, is where the windowed cosine is accumulated into `_buffer`, and the buffer is padded with zeros until it reaches that offset plus `_burst`. The name `start2` only hints that it is a second "start", when it is really an offset relative to the trimmed buffer. The comment above the trimming step explains why this value never goes negative, and it names `start2` as well. I am renaming the variable to `bufferOffset` and updating that comment so the two stay in step.

This is a pure rename. The padding loop, the accumulation with `_window[i]` and `_phase + step * i`, and the trimming threshold all stay as they are. The other files get the same kind of cleanup, with names such as `noise`, `samplesPerSymbol` and `decoded`. Existing transmit tests should pass without changes. No new test is needed beyond confirming that the generated samples are identical.